On iOS, tapping a ripple view should run the view's Command once the finger lifts, as it does on other platforms. It has no test today, so a tap can silently stop triggering the bound action. We need to pin this down.

The iOS RippleAnimationRenderer takes its element through SetElement and plays the ripple on touch. The test just above in this file checks that the animation ends within 5000 ms and that the effect's Progress is 1. Nothing checks that the element's Command actually runs. The command most likely fires when the touch ends, probably once the release animation finishes, so it is asynchronous and easy to break without anyone noticing. I still need to confirm in the renderer whether it fires on release or on completion, and on which thread.

I am writing the test the same way as the existing one. It builds the shared ripple element with a Command that completes a TaskCompletionSource, attaches it to a new iOS renderer, and calls TouchesBegan and then TouchesEnded with null arguments. The renderer's touch handlers must therefore tolerate null touches and a null event. The test waits with Task.WhenAny against a 5000 ms delay, so it fails when the command never runs instead of hanging. The element type's name is unclear, but I use it as it is. Separately, the label line-height test should also check that the multiplier still applies after the text changes.